The GUI library no longer builds against the current version of Lib. Its logger calls and option properties still use the old names: the calling-method object passed to Lib.Logger.Log, mixed-case log-type members such as ERROR, DEBUG and error, and older names in the OU-depth and mail-settings enums. The wizard's setDefault, setPageTitle and setStep error handlers are among the failing call sites. Please bring the GUI code in line with the current Lib names so the project compiles again. Logged codes, messages and behaviour should stay exactly as they are.

The wizard's setDefault, setPageTitle and setStep each wrap their work in try/catch. On failure they call Lib.Logger.Log with LogEintragTyp.Error, a fixed code (30007 to 30010), a message, the exception, a new Lib.CallingMethod() and Lib.Logger.iThreadID. In this part of the file the log type is already spelled Error. The only thing that breaks is the qualified Lib.CallingMethod, which probably no longer exists under that path in the updated library.

I plan to write the object as a plain CallingMethod at each of these sites and leave every other argument alone. The codes, message texts and thread id stay the same. I could have rebuilt some new qualified path, but the sibling GUI files are moving to the unqualified form, so matching them keeps the calls consistent. I still need to check that CallingMethod actually resolves from the GUILibrary namespace, either through an existing using directive or because of where the type now lives. If it doesn't, I'll need a using directive. Nothing else in these handlers changes, and they still only log.

The same update has to reach the other GUI files. The log-type spellings ERROR, DEBUG and error become Error and Debug. The CreateDeep members become ThisOuAndSubOus, ThisOU and DeepestOus, and MailSettings.NoMail becomes None, in both the getters and the switch cases. There is no runtime logic to test here. The real check is a clean build against current Lib, plus a quick look that a forced failure in setDefault still writes code 30007 with the same message.